The scene-building helper class carries reflection and layer-lookup utilities that the code-built level scenes no longer use. That dead surface makes the helper harder to read and maintain. Trim it to what the builders actually call, and change no behaviour.

SceneKit holds the shared helpers that build scenes in code. It sets fields by reflection, converts designer values, and fetches components. It also has a reflection Get. That method walks the type hierarchy, checking declared fields and then properties, and throws MissingFieldException when it finds neither. There is also a one-line Layer wrapper around LayerMask.NameToLayer. The level builders, LevelScene and LevelLayouts, now place their objects through Add, Obj and the setter side of the helpers, and they probably never read fields back or look layers up by name. So I will delete Get and Layer and keep the setter, Convert and the GetComponent helper untouched.

Before deleting, I need a project-wide search for SceneKit.Get and Layer. Files with "using static SceneKit" can call them unqualified, so I must check for bare Get( and Layer( calls too. Any remaining caller has to move to LayerMask.NameToLayer directly or to its own read. The test is simply that every scene still compiles and builds exactly as before.